The slider cell misbehaves in three ways. Merely hovering over the slider moves the knob and changes the value. The editor's bounds are applied before its child controls exist, so it probably is not laid out to fit the cell. Under a culture with a decimal comma such as de-DE, the SQL string reads "12,5", which breaks SQL. Values should change only while dragging, the editor should fit its cell, and SQL should always use a dot.

Right now OnMouseMove calls Slide.SlideTo and RefreshSlideValue on every mouse move, whatever the button state. Hovering is enough to change the value. I'll return early when e.Button is MouseButtons.None, so only a drag slides the knob. In the SliderCellEditor constructor, Left, Top, Width and Height are set from rect before wpanel, slideBar and textBox are created. Any resize-driven layout probably runs with no children present, and they are never sized to the cell. I'll move those four assignments to after the children are built and the textBox is placed, just before UpdateText.

SqlString returns base.Value.ToString(), which follows the current culture. Under de-DE, 12.5 becomes "12,5". The obvious alternative is to format with the invariant culture, but Value is an object and would need a cast or an IFormattable check first. The default ToString of a double adds no group separators, so the only comma it can produce is the decimal one. Replacing "," with "." is therefore enough. A null value still gives "NULL". The test should set the thread culture to de-DE, assign 12.5, expect "12.5", and restore the culture afterwards. It should also check that an integer such as 4 still gives "4".